In the address button handler, the local variable is named `Addr`. It looks like a type or property and sits oddly next to the `Address` control. Give it a clear, conventionally cased name and drop the redundant parentheses. Behaviour must not change: the wrap-around stepping and the command sent over serial stay exactly as they are.

Addr_Click reads NETHARD_Addr_Text, converts it with ToInt16 into an int local called `Addr`, and steps it. Values below 243 gain one, and 243 or anything higher resets to 240. It then writes the value back to the tag, copies the tag into the `Address` control and sends "SETXADDR," plus the text plus "|". The only trouble is readability. `Addr` is PascalCase like a member, it nearly collides with `Address`, and the tag read is wrapped in needless parentheses. Other handlers in the project are getting similar lower-camel renames (`words`, `page`, `lockLabel`), so I'm renaming to `address` to match.

I'm deliberately keeping the logic untouched. That includes ToInt16 throwing on non-numeric text and values under 240 simply incrementing (10 becomes 11). Fixing those would be a behaviour change, not a rename. A test should confirm that 240, 242, 243, 250 and 10 produce the same tag values and serial strings as before.